The formula AST code carries redundant casts everywhere. These include `(ushort)` on line-number attribute arguments, `(object)` on comparisons and `add` calls, and null casts to a specific type. They add noise and make the code harder to read and review. Remove them without changing any behaviour.

In this file, `LineNumberTable` gets `(ushort)314` and `(ushort)322`. The marker check in the evaluation path compares `obj` against `IAstNode.EmptyMarker` and against `(object)ConstantNode.NoValue`. None of these casts changes meaning. The attribute constructor should accept the plain integer literal. `obj` is already typed as an object, so the comparison is a reference comparison either way. I drop them so the intent reads directly. The empty and halt markers still turn into null exactly as before.

The same cleanup runs through the sibling AST and parser files. I strip `(object)` on `ArrayList.add` and `append`, the double array casts around `Arrays.copyOf` and `toArray`, and the typed null arguments to constructors. The risk is overload resolution. A bare `null` or an uncast array could bind to a different overload, for example `ConstantNode` with a null `SourceSpan`, or `base(null)` in `EvaluableSequence`. I need to check that each call site still compiles to the same overload, because ambiguity errors would surface at build time. The `(ushort)` literals should be safe only if the attribute has no competing overloads that the plain integer would match better. The existing formula evaluation tests should pass unchanged. The one extra check worth pinning is that the empty and no-value markers still evaluate to null.